This v1.3 SRQ sequence test case no longer matches the enum names that the rest of the QI test cases use. It still refers to the Specific Request message, the power transfer phase and the debug log error level by older names. Sibling test cases are being moved onto one set of names, and this file needs to follow so that the test-case module builds and every case uses one vocabulary. Behaviour must not change: the same SRQ packets must be found in the same order, and the same PASS or UNCERTAIN results must be reported.

This validation method first looks for a power transfer phase that holds a YP/5 packet, which marks a BSC that became L1P. If there is none, it falls back to the control phase that holds an SRQ general test packet with decoded id 0, trying the flag true before false. It then walks a fixed chain of SRQ requests by the number passed after SRQPrimaryGeneralTestId: fsk (3), gp1 (1), rep (5), rp (4), rpr (2), a second fsk (3), a second rep (5) and en (0). Each search starts after the index of the packet found before it. The first gap marks the insert-packet sequence UNCERTAIN. The status message element built for the coil prompt is also keyed on the SRQ message type.

The trouble is naming, not logic. The code spells the message type MsgType.SRQ, the phase Phase_Type.Power_Transfer and the log level DebugModeType.Error. The sibling v1.3 cases are moving to MsgType.SpecificRequest, Phase_Type.Power_Transfer_Phase and upper-case members such as TestResult.PASS and TestResult.INVALID_TEST, dropping older forms such as QI_SRQ, PowerTransferPhase and TEST_RESULT_PASS. Probably the enum definitions themselves now carry only the new names, and this file then stops compiling. I still need to look at the enum declarations to be sure which names exist.

I could add alias members, for example SRQ equal to SpecificRequest, to keep this file building unchanged. I won't. The other test cases are clearly settling on one spelling per member, and aliases would bring back the mix of names that this clean-up removes. So I will rename every use in the file: the YP/5 phase lookup, both branches of the control-phase fallback, the srqlist collection, each of the eight sequence lookups, the null-conditional type check on srqfsk, the StatusMessageElement constructor, and the logger call in the catch block. TestResult.PASS and UNCERTAIN are already in the upper-case form here, so they stay as they are.

The numeric values need care. The packet-building code in a sibling case casts MsgType.SpecificRequest to a byte and uses it as the packet id. So SpecificRequest has to carry the same value that SRQ or QI_SRQ did. If it does not, every lookup here quietly returns null and the whole sequence falls to UNCERTAIN with no error, which is worse than a build failure. The same goes for Power_Transfer_Phase and for DebugModeType.ERROR. I also need to confirm that the names I leave untouched still exist: YP_5, D_SRQ, D_ID, D_XID, DID1, BCT_AckDecoded, SRQPrimaryGeneralTestId and Phase_Type.Control. The datapkts list is built but never read, yet it still has to compile.

Beyond this file, any other case that still uses the old spellings has to move in the same way. A search for MsgType.SRQ, QI_SRQ, Phase_Type.Power_Transfer, PowerTransferPhase and DebugModeType.Error across the solution should find them. The user-facing strings, such as "Tester sent SRQ/fsk at" and the coil-adjust prompt, stay word for word, because users and reports rely on that text.

A test should first confirm that the module builds. Then it should replay a captured trace that has the full fsk, gp1, rep, rp, rpr, fsk, rep, en chain in the control phase and expect PASS, with each "Tester sent SRQ/…" description carrying its timestamp. A trace with one link missing should give UNCERTAIN at that point. A trace with a YP/5 power transfer phase should take the L1P path. Finally, a check should confirm that the byte value of SpecificRequest matches the SRQ header the decoder emits, so the rename cannot quietly break matching.